The bank and pitch damage-over-time calculations both cast the elapsed seconds to double before multiplying. The cast adds clutter and may trip redundant-cast warnings. It should go, with the condition change produced for a given excess and duration staying exactly the same.

Both damage paths compute the condition change the same way. First conditionSeconds = 0.001 * (1 + excess), which is a double because of the literal. Then deltaCondition = ((double)secs) * conditionSeconds, which goes to ApplyDeltaCondition. The Bank path reports against _maxDetectedBank and the Pitch path against _maxDetectedPitch. Since conditionSeconds is already double, C# promotes an integral or float secs to double on its own, so the explicit cast changes nothing. I remove it in both places rather than pulling the formula into a shared helper. That is a larger refactor than this cleanup needs.

The one case to check is what secs actually is, probably declared a little above each block. If it is an integer, long, float or double, the result is identical. If it were decimal, the multiplication would no longer compile without the cast, so I need to confirm that. A test should feed known excess and secs values through both the bank and pitch paths and assert that the resulting condition and DamagedPayloadEventData match the current values.